The shared enums in the add-in service are being tidied so their member names are consistent and correctly cased across the solution: offline run type, teach-center environment, push-support result, preview show type, mind-map format and the teach mode. The courseware view model still uses the old member names, so it no longer builds against the updated enums. It needs to compile again and behave as before. A missing courseware or catalog should still throw only in the intended teach mode. Pushable resources should still show the push button. Offline image previews should still come from the local provider.

The courseware view model reads several shared enums. It throws when the current courseware or its `catalogId` is missing, but only when `ContextService.AddInDataCtx.TeachModel` equals `TeachModel.Prepare`. In other modes the list is just left empty. It sets `PushEnabled` to `Visible` when `IsPadSupportFormat` returns `PushSupport.Support`. It picks the offline picture provider when `RunType` equals `RunType.OffLine`. All three of those member names are going away in the enum cleanup, so each use has to point at the new name.

Other modules are moving the same way. `ResourceEnvironment.Teaching` becomes `TeachCenter`. `RunType.OffLine` and `RunType_OffLine` both become `Offline`. `PushSupport.Support` becomes `Ok`. `ResourceShowType.PreView` becomes `Preview`, and `FormatType.Mindmap` becomes `MindMap`. Following that, this file's offline check becomes `RunType.Offline` and the push checks compare against `PushSupport.Ok`. Neither of those changes any logic. The teach-mode checks, in the three places they appear, become `TeachModel.Preview`. That one needs more care than a spelling fix. I have to confirm in the enum definition that `Preview` is the value that covers the mode `Prepare` used to mean. If it is a different mode, the throw would fire in the wrong place. The comments here still say "prepare mode", so once I've confirmed the mapping I should reword them to match.

I'm updating the call sites instead of adding obsolete aliases on the enums. Aliases would leave two names for one value, and the other modules are already switching outright, so this file should match them. I'm also keeping the existing comparisons and ternaries as they are. Only the member on the right-hand side changes, so how the code branches stays exactly the same. Both `PushEnabled` sites keep their `int.TryParse` and `FileSize > 0` guards. The image-preview path still falls back to `path + ri1.Id` when online.

Other files in the project that use these enums need the same pass. A search for each old member name should come back empty before the build is trusted. Tests should pin down three things. First, a null `CurrentCourseware`, or one with an empty `catalogId`, throws in the teach mode that is meant to require it and leaves an empty list in the others. Second, a resource for which the push service returns `Ok`, with a positive size, gets `Visibility.Visible`, while any other result or a zero or unparsable size leaves it collapsed. Third, with `RunType.Offline`, image resources take their URI from the offline picture provider.